The process enumerator builds a map from process id to command line, but it keeps only the first word after the pid, so every argument after the executable is lost. Each pid should map to its full command line, because callers probably rely on the arguments to tell processes apart.

Right now each output line after the first is trimmed and split on every single space. A leading integer becomes the pid, and only splitted[1] is kept as the command. So "123 /usr/bin/dotnet app.dll --flag" maps to "/usr/bin/dotnet". Because the split is on each space, a run of spaces between the pid and the command would also make splitted[1] an empty string. The cause is that one split is doing two jobs: pulling out the pid and breaking up the command.

I'll limit the split to two parts. Then splitted[0] is the pid and splitted[1] is the rest of the line with its inner spacing unchanged. TrimStart on that remainder handles extra padding after the pid. A line holding only a pid still gives a single element, which maps to "". A line with no numeric first token is still skipped. Tests should cover a command with several arguments, extra spaces after the pid, and a line with a bare pid. The comment needs rewording to match.